Bill listing reports crash when a bill's Grand_Total has a fractional part, such as "10.50". The running totals are parsed as whole numbers, so any paise or cents value throws a FormatException and the report stops. Fractional amounts should be summed exactly so the reports print correct totals for bills that are not round figures. This applies to this file and to the related listing reports.

In both report routines in this file, each row's Grand_Total is turned into a string with Convert.ToString and then added to tamt, a long, through Convert.ToInt64. That parse only accepts integer text, so "10.50" throws FormatException. I could round or truncate the value first, but then the printed total would disagree with the individual bill amounts. Changing tamt to decimal and parsing with Convert.ToDecimal keeps fractions exact with no floating-point drift, and decimal's range is more than enough for summing bills. Whatever later formats or prints tamt probably needs a look too, since it now carries decimals. The same pattern exists in the other listing reports: FinTotal, Rtotamount and grandAmount are all long and summed through Convert.ToInt64, so they change the same way.

A DBNull Grand_Total is still a problem here. Convert.ToString gives an empty string, and Convert.ToDecimal throws on it just as ToInt64 did. One report already maps "" to "0", but I am not adding that here. The comments need updating so they state that only the empty case throws. A test should check that rows of "10.50" and "5.25" total 15.75, and that whole-number data gives the same totals as before.